On a masonry CMU wall, Calculate All does not agree with the single design for adhesive anchors. The row for an adhesive should report the same tension, shear and interaction percentages the wall gives when that anchor is picked by hand, with each size using its own catalogue row. In a metric design, Compare should show edge distance and minimum thickness in the design's units, not in inches. Set active should hand the anchor panel the same insert family, size, steel and embedment the single design uses. Today the list, Compare and Set active cannot be trusted for masonry adhesives.

When Calculate All sets up a masonry design, it fills its method list from Method.GetMethods for the masonry preset. Lookups.db keeps no drilling methods for that preset, so the list is empty. The insert selector reads its rows by method, so an adhesive probably gets no insert rows. Then it either drops out of the list or is computed on something other than what the wall would pick. The fix I want is to give Calculate All one method: the wall's own _CMUWallBusinessObject.SelectedMethod. I could instead add masonry methods to the lookup data or hard-code a method id. But the wall's method is the one its insert selector actually uses, and that is what keeps the row equal to the single design.

The second gap is units. The adhesive additional-properties rows come back in in., psi and °F. The concrete rows are converted for an SI design, but the masonry branch skips that step. So a metric Compare would report cmin and hmin as inch numbers. I will run ToMetric over those rows when the design unit is SI, matching the concrete path. Converting later inside Compare would split the rule across two places. The tree built from AnchorData also holds inches, so I will pass it through ToObservableCollectionFromList, which should give a metric design its diameters and embedments in mm.

Set active (OnCtxMenuClicked) looks up materials by the size in inches. AnchorData is built without InitialDiameter, so that lookup has nothing to match. I will fill InitialDiameter from the view row so set active can find the grade and steel id.

Some edge cases matter here. Masonry considers only hole conditions with Value "1" or "2", and an adhesive with no row for the wall's hole condition should be left out of Compare rather than given some other row. The embedment is the first value of the hef range, hef,min. That is where the pry-out factor changes: kcp is 2 for the PBM-E500 at 2.75 in., but 1 for the PBM-H300 3/8 in. at 2.375 in., because that hef is below 2.5 in. That row also has to use its own catalogue row, Nba from 332 psi rather than 368. The metric path formats utilisations the same way, but I will check the second family's numbers only in the inch design, where the hand figures are exact.

The test should be a theory over both units on the grouted, cracked wall at f'm 1500 psi. It picks family 201 at 1/2 in. through the same repository calls the masonry selectors use, sets 24 in. to every edge and hef,min, and applies N 400 lb and V 500 lb. It then pins the single design at 70.39, 22.47 and 77.38 %. Those come from bond under sustained load (0.55 φ Nba), pry-out with kcp 2, and the combination divided by 1.2.

Next, the test runs Calculate All with LoadMasonryNVIValues and requires that row to show the same three strings and be Valid. In the inch design, the family 202 3/8 in. row must show 120.45, 76.89 and 164.45 %. For Compare, the test takes the catalogue row for the wall's hole condition and checks EdgeMin of 1.75·k and Calc_Hmins_ADH_Masonry of 4·k. For Set active, it checks that the masonry size and material lookups contain the row's size and grade. Finally it asserts that the row's insert family, size, steel id and embedment equal the single design's.